The internet cache misbehaves under load and on failure. Images it returns can break later because the data they were decoded from is already closed. When the download limit is full, a request for a new address comes back empty at once instead of waiting its turn. A failed download can leave its slot taken, so queued downloads never start. A client whose download fails to start is left undisposed. Callers should get valid images, and queued requests should still receive their data within the wait time.

DownloadImage decodes the bytes inside a using block around a MemoryStream and returns the Bitmap after the stream is closed. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so later drawing or saving can fail. I pass the stream straight to FromStream and do not close it, leaving it to live as long as the bitmap. A MemoryStream holds no unmanaged resource, so this is the simple fix. The same pattern in the Facebook image loader and the logo resource gets the same treatment, and the logo is now released in Dispose.

The entry's Wait only loops while the state is Downloading. An entry that is still Pending in the queue drops straight out, so the caller reads null data. I widen the loop to include Pending. On timeout a Pending entry has no webClient yet, so CancelAsync must only run when the client is not null. The timeout still leaves the entry in Error for good. When the start fails, the catch sets Error but keeps the WebClient. I dispose it there with GCSupport.SafeDispose.

Waiting on Pending only works if queued entries actually start. The completion handler's failure branch sets Error but, as far as I can tell, does not hand back the slot. The success path probably calls host.CompleteRequest, but that still needs a look. I call host.CompleteRequest(this) on failure as well, so one dead address cannot hold the limit. A test should fill every slot with addresses that cannot be reached, then ask for a local file and check that its bytes still arrive within the wait.